The rotate-offset and translate-offset alignment change-manager classes in this file do not build. Their PC-DMIS command properties are marked as not to be serialized, but the attribute sits on properties, where it is not allowed. Beyond that, the rest of the change manager now handles its command wrappers through one common contract. The rotate-offset group has to join that contract, so callers can reach its feature link and ask it for nominals like any other command.

Right now ROTATEOFF_ALIGN and TRANSOFF_ALIGN are auto-properties with `<NonSerialized()>` on the line above. VB only accepts that attribute on fields, so these declarations are the compile errors. The intent is still right: a live PCDLRN.Command or PCDLRN.AlignCmnd is a COM reference and must not go into a serialized graph. The attribute has to move onto something it can legally mark. An auto-property's hidden backing field can't carry it, so I'll give each property an explicit private field (_ROTATEOFF_ALIGN, _TRANSOFF_ALIGN) that holds the attribute, with a plain Get/Set over it. The property names and types stay as they are, so callers don't change. A test should serialize an instance with these set and check that it goes through, and that the references come back as Nothing.

The second need is IChangeManagerCommand, which asks for CM_VWFeatureInPCD, ReadNominals and RestoreNominals. The move and circle wrappers already have real nominal logic and only get Implements clauses. A rotate-offset alignment group has no feature nominals, so I'll return False from both functions without touching PC-DMIS. That matches what the dimension and flow-command classes do, and a caller reads False as "nothing done". Throwing would break a caller that loops over all commands, and returning True would claim a restore that never ran. The existing CM_VWFeatureInPCD property just gets its Implements clause. The class header also has to list the interface; I still need to check that. A test should cast to the interface and confirm that both calls return False.